In the store, the weapon that was just bought does not stay put. The controller re-enables it or starts a swap, so the weapon handle moves while the store is open. The bought gun should stay disabled and the handle should stay at rest until the store gives the weapon back. A replaced pistol should be gone, not left behind hidden.

Right now, every frame, the controller re-enables the current weapon whenever it is disabled and any ammo exists. It cannot tell a weapon disabled for lack of ammo, which was swapped out of sight, from one the store disabled while it is still shown. The auto-swap branch has a similar gap. With an empty magazine and no magazines, it calls SwapWeapons(null, false) whenever no coroutine runs, even when the weapon is already hidden. A swap to nothing leaves that hidden weapon current, and that probably explains why a bought rifle can leave a hidden pistol clone lying around.

I could have the store set its own flag. But the visibility of m_CurrentGrabWeaponObject together with m_IsCorRunning already tells the two cases apart. So the re-enable path will require the grab object to be inactive and no coroutine running, and the swap will require it to be active. Everything else should be left to UpdateWeaponState.

One test opens the store, clicks PistolItem and waits 1.5 seconds. It should pin that Gun.IsEnabled is false and that the local y of WeaponHandle is 1.4 to one decimal. The rifle-purchase test should tighten to assert that no "Pistol(Clone)" object exists at all, inactive ones included, since I expect it to be destroyed rather than merely hidden. That expectation still needs confirming.